The party interaction system still refers to message and event IDs through the old identifiers. Network messages use EEventType and EMsgCmd values, table lookups go through RecordType.ROOMACTION_CLIENT, and the show begin and finish events are EEventType.RoomOperateBegin and RoomOperateFinish. The rest of the client is moving to the protocol's own message macros, the system-event enum and the record manager's table indices. Bag, task and the party UI system are already moving. This system should use the same sources so that its room-operate messages, gift notifications and RoomAction_Client lookups stay consistent with the rest of the client.

Right now CPartyInterSys registers five handlers in GetEventMap, each keyed by an EEventType value: RoomOperateNotify, RoomSendGiftNotify, RoomActionRes, RoomOperateAsk and RoomOperateResult. ReqOperate and the reply callback inside OnNotifyRoomOperateAsk build a CSMsgReqBody with EMsgCmd.CSReqRoomOperate. They pass that same command again to NetSys.SendMsg on the room connection. Three places look up a RoomAction_Client record with (int)RecordType.ROOMACTION_CLIENT: the ask handler, the show setup, and the show coroutine. The coroutine fires EEventType.RoomOperateBegin before it waits out desc.iDuration and EEventType.RoomOperateFinish after it clears the characters.

The need comes from the rest of the client moving to three other sources. Network IDs come from csproto.csprotoMacros. Client-side system events come from ESysEvent. Table indices are constants on CRecordMgrSys. CBagSys and CTaskSys are moving the same way, and so is CPartyInterUISys, which will look up the room action table through CRecordMgrSys.cIdxRoomAction. If this file keeps the old names, it either stops compiling once those enums go away, or it listens on IDs that no longer match what the network layer dispatches.

The mapping is direct. RoomOperateNotify becomes CS_NOTIFY_ROOM_OPERATE, RoomSendGiftNotify becomes CS_NOTIFY_ROOM_SEND_GIFT, RoomActionRes becomes CS_RES_ROOM_OPERATE, RoomOperateAsk becomes CS_NOTIFY_ROOM_OPERATE_ASK, RoomOperateResult becomes CS_NOTIFY_ROOM_OPERATE_RESULT, and CSReqRoomOperate becomes CS_REQ_ROOM_OPERATE. In both send paths, the construct call and the SendMsg call must use the same macro, or the body will be built for one command and sent as another. The record lookups all switch to CRecordMgrSys.cIdxRoomAction, which I use as it stands without a cast. The begin and end events become ESysEvent.PartyInterShowStart and PartyInterShowEnd. These are client-internal, not network messages, so they belong in ESysEvent rather than csprotoMacros.

I could add a local alias layer or keep the old enums as thin wrappers around the new values. That would leave two names for one ID, which is the drift this move is meant to end, and the other systems reference the new sources directly. So I keep the edit to identifiers only. I leave the message bodies, the bActionId byte truncation and the 2/3 yes/no state values alone.

The main edge case is whoever listens for the show start and end events. If input blocking elsewhere still subscribes to the old RoomOperateBegin or RoomOperateFinish, input would stay enabled during a show, or never unlock after one. I need to look for those listeners and move them to the PartyInterShowStart and PartyInterShowEnd values. The same goes for anyone else sending or handling CS_REQ_ROOM_OPERATE. I also need to check that the csprotoMacros constants are ints, or at least convert cleanly to int and long, given the casts at each call site.

A test should pin down four things. A room-operate ask from the server reaches OnNotifyRoomOperateAsk. Answering it sends a request whose constructed command and send command are both CS_REQ_ROOM_OPERATE, with state 2 for Yes and 3 for No. A valid action id resolves a RoomAction_Client record through the new index. A show fires PartyInterShowStart and then PartyInterShowEnd exactly once each, so input locks and unlocks in order.